The GM panel test can fail partway through, after its starter-pack commands have already raised the role's level. When that happens the role stays at the higher level, and later tests in the run that read the level then fail for a reason unrelated to them. A failure in this test should leave the role at the level it started with, so any failure stays confined to this one test.

Today the test saves LaunchInfo.bGM and restores it in the finally block. It reads the role's starting level from role.Props["Level"] inside the try, and that value lives only in a local declared there. If an assertion throws after the starter pack has run its commands, nothing puts the level back, so the tests that follow see the raised level. I'll move the declaration of level above the try, initialised to 0, so the finally block can read it.

Only the GM command channel can lower the level, so in finally I'll build a VarStore holding "level N", send it with Helper.Net.SendCustom on CLIENT_CUSTOMMSG_GM, and wait up to 60 frames for API.Role.Level to match. This needs the Core.Helpers and Core.Var usings. The guard level > 0 skips the reset when the failure happens before the level was read. The API.Role.Level != level check skips it when the test passed or never changed the level. I won't assert on the outcome of the wait, because an assertion inside finally would hide the original failure. A test should check that a mid-run failure leaves the client-side level equal to the starting one.